The method that builds the HochschulstatistikTeilnehmerViewModel for a participant and course wraps its whole body in a try block whose catch only rethrows. That wrapper does nothing: errors already reach the caller without it. It also adds a level of nesting and makes readers hunt for handling that isn't there. One comment even points to "the catch below" as if it did something. Please remove this dead wrapper so the method is easier to read. Behaviour must stay exactly the same, including which exceptions reach callers and what the view model contains.

Right now the method creates the view model with STUDID and KURSKEY set. It then opens a context from a1VerwaltungContextFactory inside a using block, and that block sits inside a try whose catch is just a bare throw. Inside, it turns off tracking. It loads the Hochschulstatistik row with SingleOrDefaultAsync, reads the student's Hoererstatus string, and reads the course's FuerHochschulstatistik flag as a nullable bool. It maps the status text or digit to 1, 2 or 3 and sets IsZweithoerer when the value is 2. It sets HochschulstatistikFreigeschaltet through GetValueOrDefault. If a row exists, it copies every "EF…Wert" property by reflection onto a writable view-model property of the same name.

The problem is only structure. A catch with a bare throw rethrows the same exception with its stack trace intact. So the try/catch changes nothing about what callers see, and the using block still disposes the context whether or not an exception is thrown. The wrapper just adds an indentation level. It also suggests there is error handling worth reading, which misleads anyone maintaining this.

I could instead make the catch do something useful, such as logging or wrapping the exception in a domain-specific one. But the comments at the top say failures are passed on to the caller, and changing the exception type could break callers that catch specific EF or reflection exceptions. Logging here would probably duplicate whatever the callers already do; that still needs a look, but it is outside this task. So the cleanest move is to drop the try/catch and keep the using block as the outermost construct. I considered the using-declaration form too, but keeping the block leaves the code's shape familiar and changes less.

Everything inside stays the same in logic. That covers the three queries in the same order and the switch mapping, including the default arm mapping to 1. It also covers the null check on hochschulstatistik and the reflection loop with its CanWrite check. The only text change beyond re-indenting is the comment next to SetValue. It refers to "the catch below", which will no longer exist, so I'll reword it to say that the exception is passed on. The introductory comment about failures being passed on stays accurate.

The edge cases keep their current behaviour. If there are duplicate rows for the same STUDID and KURSKEY, SingleOrDefaultAsync throws, and that exception still reaches the caller unchanged. Other cases to check: a null or unknown Hoererstatus, which maps to 1, and a missing enrolment, which gives null and then false. Also a missing Hochschulstatistik row, where the view model keeps its defaults apart from the ids and the two flags. A type mismatch in SetValue still throws and still propagates. Since the file is the only one changing and the method signature is untouched, no callers need updating.

Tests should pin down that behaviour stays the same. With duplicate rows, the call should throw the same exception type as before. With no stored row, the result should carry the ids and flags but default EF values. With a stored row, every matching EF…Wert property should be copied. The hoererstatus cases "2", "zweithörer" in mixed case, "3", "1", and null should produce IsZweithoerer true only for the first two. A missing StudentKurs entry should give HochschulstatistikFreigeschaltet false.